Source comments across the app still cite "ADR-0003" and "ADR-0004", decision records a reader of the code may have no way to find. The doc comments on `Program` and the macOS/Linux platform classes should stand on their own, with no references to these records. Their explanations should stay intact.

In `Program`, the summary for `LaunchedAtStartup` ends with "(ADR-0004)", and so does the description of the browser manifests on `RegisterBrowsers`. The same kind of tag appears in the macOS notifier, power manager, Mark-of-the-Web, thumbnail loader, the libvlc probe in `MediaSupport`, and the X11 fullscreen check. A reader who cannot look up these records gets nothing from the tag. I am removing only the parenthetical references and keeping each sentence's meaning. I am not summarising the decision records inline, because the surrounding text already says what matters, such as "honest no-op" for Wayland or "start while any download is active".

Some spots need care. Where a tag sits inside a larger parenthetical, as in the caffeinate and qlmanage comments, I keep the rest of that parenthetical. I also reflow any line that would end awkwardly. These are comment-only edits, so there is no behaviour to test. A project-wide search for "ADR-" should come back empty afterwards, and the build should still succeed.